In a networked game, the move the opponent sends arrives on the wrong file. The sender writes column 0 as "h", but the receiver reads "a" as column 0, so each remote move is mirrored left to right and lands on the wrong squares. Incoming data and the "client accepted" notice also reach the form from the network listener's thread, and the handlers change the form and repaint it from there. Remote moves should replay on exactly the squares they were played on, and network events should update the window safely from its own thread.

DataRecieved splits the incoming text on "-" into from and to squares. For each square it reads the rank digit and subtracts 1 to get the row X, and it passes the letter through ConvertStringtoInt to get the column Y. The comment calls this the reverse of ToNotation, but it is not. ConvertStringtoInt counts "a" as 0, while ToNotation writes "h" for column 0. So every column arrives mirrored, and every move goes to the wrong file. The fix for both OldPos.Y and NewPos.Y is to take 7 minus the ConvertStringtoInt value. I change the notation this way rather than ToNotation, because ToNotation probably also feeds whatever the game shows or records, and the engine's column order, with the kings on column 3, should stay the same.

The NServer and NClient DataRecieve handlers, and NServer_ClientAccepted, run on the listener thread. DataRecieved then calls BoardEngine.MakeMove and PicMainBoard.Refresh, and ClientAccepted calls MakeMeOffline and changes the message box state, all from that thread. I read the input on the listener thread as before and then hand it to DataRecieved through BeginInvoke. I use BeginInvoke and not Invoke so the listener never blocks waiting on the form. For ClientAccepted I check InvokeRequired and re-post the same handler when it is true, so the handler still works if it is ever raised on the form's thread.

A test should pin the round trip. Take a square, write it with ToNotation, parse it back, and expect the same X and Y, checking both edge columns 0 and 7. Where the chat protocol also carries other data, DataRecieved's parsing is unchanged. Threading is hard to unit test, so it needs a manual check with two instances connected.